Report parameter code across the HRM modules looks up localized text through many differently named calls. On ResourceManager these include GetTranslation, GetString and GetImage. On MsgManager they include GetTranslation, GetMessage, GetMsgText and TranslateString. This inconsistency makes the code harder to read and maintain. The request is for every report parameter lookup, including the evaluation report's DATE_NOW label and its day/month/year print line, to go through one uniform localization entry point per manager. The rendered output should stay the same.

In this evaluation report's parameter switch, "DATE_NOW" returns ResourceManager.GetTranslation with the key c_variable_DATE_NOW passed twice, as key and default. "RowSerial1" builds a string from MsgManager.GetTranslation labels for c_align_FROM_DATE, c_align_TO_DATE and c_align_YEAR, with DateTime.Today's day, month and year between them, separated by single spaces. Sibling report files do the same job with GetString, GetImage, GetMessage, GetMsgText, TranslateString and GetResourcesStringDefault. I'm moving all of them to ResourceManager.GetLocalizedText(key, default) and MsgManager.Localize(key).

I'm only swapping method names. Keys, arguments, separators and the concatenation order stay exactly as they are, so the behaviour should only change if the new methods resolve keys differently from the old ones. That needs checking, especially for the recruitment Company_Logo case: it used GetImage and now goes through a text lookup, so someone should confirm what that parameter expects. The calls are instance methods on the managers, so I will probably still need to confirm those methods exist on both manager types and accept these argument shapes. The other report parameter files need the same rename.

A test should pin down the output:
- DATE_NOW returns the localized value, or the key when no translation exists.
- RowSerial1 produces "label day label month label year", with the numbers unpadded and single spaces between them.